The LanguageChanged event only fires when the player switches language, not when the first language loads at startup. Anything that fills its texts on that event stays empty until a switch happens. It should also fire for the initial load.

Today Init parses the language file with Language.initialize, sets currentLang and _isInitialized, and raises nothing. The event is raised only in the switching method, after it stores the choice in PlayerPrefs and calls Init. A listener created before LanguageInitializer.Init runs, such as the pool that fills its controls once texts are loaded, is therefore never told about the first load. I move the raise into the end of Init and drop it from the switching method. I don't keep a second raise there, because that method already goes through Init and would then fire twice. The event's doc comment needs updating to say that the first load counts.

Startup has to create such listeners before LanguageInitializer.Init runs, or they still miss the first load. Listeners that subscribe later probably have to check _isInitialized themselves. Existing subscribers should be checked so that one extra call at startup does no harm. A test should pin exactly one call on the first Init and exactly one call per language switch.